The payment list view currently has four columns: amount, payment date, payment type and payment info. It has no column for the invoice a payment belongs to. Users want to see that invoice link directly in the list, and to sort by it like the other columns, so they can match payments to invoices without opening each entry.

The column setup for m_PaymentDataListView passes two parallel arrays to AddColumns. The first is the column titles from the resource strings. The second is the sort-compare kinds: currency for the amount, date for the payment date, string for the type and integer for the payment info. The comment says the two arrays are matched by position, so adding a column means appending one entry to each array at the same index. If only the title is appended, the lengths differ, and that probably breaks or misaligns sorting inside AddColumns.

I'll append the INVOICE_PAYMENT_COLUMN resource title at the end, and a COMPARE_STRING sort kind at the same position. I'm choosing string comparison because the invoice reference may not be purely numeric. Appending at the end keeps the existing column indices stable. That matters if other code fills rows or reads sub-items by index, and that code still needs a look. The code that populates each row has to supply a fifth value, and the resource string has to exist in every resource file. A test should check that the view has five columns and that sorting by the new column orders rows as strings.